The mapping code that builds the EDI XML elements (N1, N2, N3, N4, REF, PER) casts every child-sequence object to System.Collections.IEnumerable before handing it to CreateElement. The casts add nothing, because these sequence classes already implement that interface. They lengthen already very long lines and make the element-building calls harder to read and compare across the mapping files. I'd like these calls cleaned up consistently, in this file and its sibling mapping files, so they read plainly. The output XML must stay exactly the same, including element order and which field ends up in which element.

In the state machine inside seq33_join, each state that emits an element calls Dalnezo.Functions.Core.CreateElement. It passes a QName in the edixml namespace and a freshly constructed child sequence: seq34_join for N1, seq35_map for each N2, seq36_map for each N3, seq37_join for N4, seq38_join for each REF and seq39_join for each PER. Every one of those constructions is wrapped in an explicit (System.Collections.IEnumerable) cast. The enclosing class seq33_join is declared as implementing System.Collections.IEnumerable, and the seqNN helpers are probably declared the same way, so the cast is an upcast the compiler would do implicitly anyway.

That is the whole problem: noise, not wrong behaviour. The lines are already among the longest in the file, and the cast sits right where a reader wants to see which sequence class and which arguments feed each element. That matters here because argument order carries meaning. The PER call deliberately passes var19 before var18 and var17, and the comment warns that reordering swaps contact values. Anything that makes those argument lists easier to scan is worth having.

I'm dropping the cast and passing the new sequence object directly, leaving everything else alone. The state transitions, the existence check on var10 for N4, the SequenceCache construction for the REF and PER fields, and the argument order stay exactly as they are. I'm also leaving the (Dalnezo.Mapforce.IMFNode) casts on the .Current values in place. Those are genuine downcasts from object and are needed to pick the right constructor parameter type. I considered a wider tidy-up, such as hoisting the long QName constructions into locals, but that would touch logic-bearing lines and make the change harder to verify. Removing only the redundant upcast keeps the edit mechanical.

The one edge case I need to confirm is overload resolution. If CreateElement has more than one overload whose second parameter could accept the seqNN type, for example one taking object or a more specific interface, then removing the cast could quietly bind to a different overload. I still need to look at the CreateElement signatures in Dalnezo.Functions.Core. I also need to confirm that every seqNN class implements System.Collections.IEnumerable and nothing narrower or broader that would change binding. If there is a single matching overload taking IEnumerable, the compiled call is identical.

The same pattern appears in the other mapping files: the kofax-namespace variant with seq28 to seq32, the MappingMapTo835 variant with seq15 to seq19, and the one using seq11 to seq13. They should get the same treatment so the files stay consistent. Probably further mapping files not yet checked have it too, so I'll search for the cast pattern across the project rather than assume I've found every occurrence. Each of those files needs the same overload check, since they may reference different helper classes.

For testing, the mapping output should be byte-for-byte unchanged. The most useful check is to run each affected mapping on a representative input and compare the produced XML with the output from before the edit. The inputs should have several N2, N3, REF and PER nodes and an empty var10 case. The test should pin down that N1 appears once and first, that N4 is omitted when its source is empty, and that PER contact fields keep their current placement, since those are the behaviours most easily disturbed if a different overload were picked. A clean compile with no new warnings is the first gate.